Miss-guard and respawn skills trigger slightly less often than their advertised percentages. A skill listed at 10% actually fires 9% of the time, and one listed at 100% can still fail. The roll should match the stated percentage exactly so that upgrades behave as players expect.

In MinusLife, both chance checks roll Random.Range(1,101). With the int overload, that returns an integer from 1 to 100 inclusive. The code then compares the roll with a strict less-than against GetMissGuardPercent() or GetRespawnPercent(). With a percent of p, only the rolls 1 through p−1 pass, so the real chance is (p−1)%. At 100 the guard still fails one roll in a hundred, and at 1 it never fires at all. Switching to less-than-or-equal makes rolls 1 through p pass, which is exactly p out of 100.

I keep the 1–100 range and change only the comparison. I could also shift the range to 0–99, but that touches more code for the same result. The respawn branch keeps its hadRespawn guard and still restores leftLife to 3. Any other chance check in the project that uses the same pattern probably needs the same fix and still needs a look. A test should pin down that percent 0 never triggers, percent 100 always triggers, and percent p triggers at roll p but not at roll p+1.